The plate miter classes keep the wall frame they work on in a protected field named `dwi`. The name is cryptic and tells a reader nothing about what it holds. Every subclass and derived miter reaches into it, so the confusion spreads wherever plates are mitred. The field should get a clear name that says it holds the TotalFrame, following the underscore convention used for `_doc` and `_plateType`. Mitering behaviour must stay exactly as it is.

`PlatesEndPointMiterBase` stores the `TotalFrame` passed to its constructor in a protected readonly field called `dwi`. Its derived classes read that field constantly: the top and bottom plate end-point miters, and this class, which computes the ridge-related flange values. They use it to get `CommonWallFrameInfo.FrameV` axes (BottomToTop, LeftToRight, Normal), `IsRotateBySlope`, `IsTopRotateBySlope`, `IsBottomRotateBySlope`, `GetDefaultFrameInfo().RidgeSettings` and `GetCurrentLayerWidth()`. They also pass it to `PlateMiterFactory.Create`, `MiterToSteppedRidge` and `PlateSegmentSeparateBlock.GetSegmentPlateSetting`. The name doesn't explain itself, and it's the odd one out next to `_doc`, `_plateType` and `_isOpeningProfile`. I'll rename it to `_totalFrame`, which matches its type and the existing underscore style.

This is a pure rename. Since the field is protected, every subclass that touches it has to be updated along with the base declaration and constructor assignment. That covers the top plate and bottom plate miters, and in this class the profile vector, the frame horizontal, the plate element count and the item side width lookups. I'm not adding a property or changing accessibility. Any other subclass of `PlatesEndPointMiterBase` outside these would fail to compile until it's updated, so I still need to search the whole project for remaining `dwi` uses. No logic changes, so the existing miter tests should pass unchanged. The only real check is that the solution builds and the mitred plate geometry stays identical.